In the confirmation window, an OK or Cancel button that was given no callback does nothing when clicked, and the window stays open with no way out. Clicking either button should always close the window, and should run the callback only when one was supplied.

Right now DoOK and DoCancel wrap all of their work in a null check on m_OKFunc or m_CanaleFunc. If the caller passes no callback for a button, clicking it skips the "Die" animation and the scheduled InvokeDoOK or InvokeDoCancle, so the window never closes. That is a trap for callers who only want a plain dismiss button. The fix is to make closing unconditional. The animation and the deferred invoke always happen, and the null check moves into InvokeDoOK and InvokeDoCancle, right before the Invoke call and ahead of Destroy(gameObject).

I could have added an else branch in DoOK that calls Destroy at once. That would skip the "Die" animation for callback-less buttons, which is inconsistent, so I'm not doing it. I keep the existing braces as a bare block, which is the smallest change. A test should show three things: a null callback still plays "Die" and destroys the window, a non-null callback is invoked exactly once before destruction, and Cancel behaves the same as OK.